The two safety-coefficient checks on anchors, temporary (m_grt) and permanent (m_grp), report values below 1.0 at severity Err.LivelloErrore.Errore. Other validation checks are moving to Err.LivelloErrore.Normale, so these two stand out. They should report at Normale as well, so the anchor diagnostics read consistently with the rest of the input validation.

In this Controlla routine, each of m_grt and m_grp is compared strictly against 1.0F. When a value is below that, the routine calls aee.ErroreNumeroOltreLimiteInf with the message, the value, the limit 1.0#, UMisGrandezza.Nessuna and Err.LivelloErrore.Errore. Exactly 1.0 passes, and the comment already says so. The pile checks and the action and material factor checks are being aligned on Err.LivelloErrore.Normale, some of them by passing the level explicitly where it was left to the default. I don't know what the default level of ErroreNumeroOltreLimiteInf is, so I pass Normale explicitly here too. Leaving these two at Errore would make anchor coefficients the only inconsistent entries.

I change only the severity argument. The conditions, the 1.0 thresholds, the messages and the unit stay the same. The function still returns the number of errors added since numerr_prec, so callers that only look at the count probably see no difference. Anything that filters or reacts to severity level still needs a look. A test should set m_grt and m_grp to 0.9 and check for two entries at level Normale, then set both to exactly 1.0 and check that nothing is reported.